The iterator loops in the performance generator class name their loop variables obj, obj2, obj3 and obj4. The reader has to follow each one down to its cast to learn whether it holds a node, an arc, an agent conjunction, a scene state or a resolved ontology type. This is hard going in the nested loops over scene arcs and arc actions, and in the message-content type resolution. I want each of these variables named for what it holds. The generator's behaviour must not change: same results, same order, same casts. The goal is only that the code reads by its intent.

Throughout this generator, each Java-style Iterator loop pulls an untyped value into a variable called obj, or obj2 or obj3 when nested inside other loops. That value is then cast or type-tested right away: InitialNode, ProtocolToTransitionArc, TransitionToProtocolArc, AgentConjunction, DataTypeElement, DataType, FunctionType, SceneState, SceneIOAction, SceneArc, SceneArcAction, PerformativeStructure, SceneType. The message-content code goes further. It reuses obj3 for the type resolved from a FunctionTypePattern, a VariablePattern or a BoundPattern, and obj4 for the variable's type, which is looked up in the ontology first and in the scene variable table second. A generic name gives the reader no help there, so they have to hold the meaning in their head.

The fix is to rename each of these locals after its role: node, arc, conjunction, element, parent, type, state, ioAction, action, candidate, nodeType, contentType and variableType. I am keeping the typed variables that already exist, such as sceneArc, sceneArcAction and functionType. They are named well, and other code in these methods uses them. A different approach would cast inside the loop header, or remove the object locals and cast iterator.next() directly. I am not doing either. The loops use raw java.util iterators, and this is meant to be a pure rename with no risk. Removing the intermediate variable would change statement shape for little gain. It would also make the existing comments near each cast harder to keep in place.

Scope needs some care. Each new name has to stay unique within its method. In the nested loops, arc and action, or state and ioAction, sit next to the typed variables sceneArc and sceneArcAction, and there is no clash. In the types loop the name "type" is fine as a local, and the loop already calls types.iterator(), a different identifier. contentType and variableType live in separate branches of separate methods. Where a method declares its own dataType, I use candidate for the ontology scan variable so it doesn't read like that dataType.

The renames preserve behaviour that matters. In the BoundPattern case, a variable missing from the table yields null. Null then fails the FunctionType test and the entry is skipped. That still happens, because the null check is just the same is-test on the renamed local. The VariablePattern lookup still tries the ontology by type name before falling back to the map by variable name. The first InitialNode in list order is still the one returned. For DataTypeElement, I am only renaming the variable inside the existing cast expression. The extra parentheses around it change nothing at runtime.

No other files should need to change. These are all method locals, so nothing outside the class can see them. The one thing I must confirm is that each use of an old name in a method is renamed. A missed obj3 next to a new contentType would either fail to compile or, worse, bind to a different variable if the names overlapped. The compiler will catch the first case. For the second, I need to read each method carefully.

For tests, the existing generator output tests are the right guard. Running them before and after should give identical output. That covers the start node lookup, the role and variable lookups on protocol arcs, the collection of data type element names including inherited ones, the function-type and scene-type listings, the roles entering a scene through type-1 IO actions, and the mapping from message content to function types or data types. A focused test of the BoundPattern and VariablePattern fallbacks, including the case where the variable is missing, would pin down the branches most likely to be broken by a slip in the rename.